The window no longer matches the toolbox and helper code it relies on. With no toolbox tab selected, the menu falls back to the Information tab, while context menus always use the Properties tab. The menu should fall back to Properties instead. Calls to the search-match type and to the information message box should also follow their current signatures, so the client builds and behaves consistently.

Right now `UpdateMenu` falls back to `ToolboxTab.Information` when `toolboxTabs.SelectedTab` is null. The context menu helper builds its items from `toolboxItem.Menus(ToolboxTab.Properties, source)`, whichever view it appears in. So the main menu and the context menu can disagree. I'll make the null-tab fallback `ToolboxTab.Properties` and keep the cast of `tab.Tag` for a real selection. I'll update the comment above it so it names the right tab. Whether `ToolboxTab.Information` still exists, or whether other code falls back to it, still needs a look.

Two call sites also need to follow their APIs. `SearchMatch` now probably takes a start position. When `selectedValues` is null the whole text is one match, so it starts at 0. The information message box method on `TorviviaMessageBox` is now called `ShowInfo`; the save-success path uses it, and the error path keeps `ShowError`. Tests should check that with no tab selected the Properties menu is shown. They should also check that text with no selected values comes back as a single match starting at 0, in the first highlight color.